The public doc comments on the video pipeline statistics record are written in Spanish, while other comments in the codebase are already in English. This mix makes IntelliSense tooltips and generated API docs inconsistent, and developers who do not read Spanish cannot follow what fields like dropped, skipped or presented frames, latency percentiles, tearing or time since the last frame mean. Please rewrite these doc comments in clear English, keeping the same meaning for every property and for the summary text. Nothing about the record's behaviour, defaults or output should change.

The record is an immutable sealed snapshot of the video pipeline: input and presented FPS, running totals for received and presented frames, dropped and skipped counters, average, max and 95th-percentile latency in milliseconds, drops per second, V-Sync, fullscreen and tearing flags, strings for upload path, active format, colour space and adapter that default to an em dash, and MillisecondsSinceLastFrame, which defaults to -1 to mean no frame yet. Every one of these has a Spanish summary, and so does the record itself and its ToString override, which builds its text through FormattableString.Invariant. The problem is purely documentation language. The code does what it should; the comments just do not fit an English-documented codebase.

I am translating instead of rewriting the comments from scratch because the Spanish text is accurate and already carries the distinctions that matter. Dropped and skipped are separate counters and must stay separate words. "Fotogramas efectivos presentados" has to become frames actually presented, so the reader does not take it for frames received. The -1 sentinel on MillisecondsSinceLastFrame must stay in the text, since callers probably check for it. The ToString comment should say the invariant culture rather than just "Invariant", so it is clear this is about number formatting and not about immutability. I will use British spelling ("colour"), matching "behaviour" already in the settings remarks.

The risk is accidentally touching code while editing this many lines that sit next to each other. Each initializer has to stay exactly as it is: the 0.0 and 0 defaults, VSync true, Fullscreen and TearingActive false, the em-dash strings and the -1.0 sentinel. Property names are part of the public surface and are probably serialized or bound somewhere, so none of them may change. The ToString body is not part of the edit. I also keep the proper terms V-Sync and tearing instead of paraphrasing them.

The same treatment is due in the neighbouring stats, settings and threading types: the audio pipeline stats record, the latency window, the app behaviour settings and the timebox result, so the namespaces read consistently. The timebox result's summary points its cref at DeadlineExecutor. I am changing that to Timebox, but I still need to check that a Timebox type exists so the reference resolves and the doc build stays free of warnings. The comment on Language in the app settings should still say Spanish is the default, because the initializer stays "es".

Because no behaviour changes, the useful checks are regressions rather than new features. The project should build with XML doc generation and produce no new unresolved-cref warnings. A small test on a default-constructed VideoPipelineStats can lock down that the defaults are the same as before, in particular -1 for MillisecondsSinceLastFrame and the em dash for the string fields. It can also lock down that ToString produces the same invariant-formatted text under a non-English current culture, so any later comment edit that accidentally changes code gets caught.